The customer window is incomplete and partly hard-wired. The customer's Assets, Vehicles, EIC checklist and Properties tables have no screens of their own. When a document is picked inside a yearly tab, the window does not hear about it. Exporting W-7 forms reads the blank form from, and writes the output to, a fixed folder under C:\TestPDF. It also writes a form for every row of the ITIN table, not only for the people who are applicants. The window should show those four tables, react to the yearly tab's document choice, take the blank W-7 from the configured PDF folder and write its output there, and produce a form only for applicants.

The window builds a panel per customer table through CreatePanel, passing the library "Forms Personal", a class name under DALRONOR.Forms.Personal and the matching customer table. Tax planning, for example, gets its own tab that way. The other personal tables, Assets, Vehicles, EICChecklist and Properties, have no tab at all. I want each of them in a new XtraTabPage placed just before tpgSwitchboard, so the switchboard stays last. Since the class names follow the "DALRONOR.Forms.Personal." + name pattern, a loop over the four names can build each page and fetch its table with _customer.GetTable(name). That is simpler than declaring four designer tab pages and four near-identical calls. I still need to confirm that GetTable accepts those exact names and that the Forms Personal library holds classes with those names.

For each year, a CustomerYearlyData panel is created but nothing listens to it. That panel exposes a SelectedFormChanged event and a CurrentPanel/Ribbon, so when the user picks a document the window needs to know, probably to merge the right ribbon. I will subscribe HandleYearlyData_SelectedFormChanged when the panel is built. The handler itself, and what it does with the ribbon, still has to be written and checked.

The PDF export uses literal paths under C:\TestPDF. The tests copy W7.pdf into OptionsManager.PDFFolder, so the blank form and the W7-{first name}.pdf outputs should be built with Path.Combine on that folder. The loop runs over every row of ITINTbl.DataTable. I will change it to Select("Show=true"), so only rows marked as applicants produce a file, and no applicant means no output. The note about two rows with the same first name sharing a path still holds, and I leave that alone. I should check that Show is a boolean column that never holds nulls in a way that breaks the filter expression.

I will also drop the unused usings: ComponentModel, OleDb and Drawing. A test should open a customer and find the four tabs before the switchboard, each holding a panel. It should export with two ITIN rows, one with Show set, and see exactly one W7 file in the PDF folder. It should also pick a document in a year tab and observe the event reach the window.